When a shop purchase fails, for example a DLC bought from the shop that never gets paid, the error popup names the item by its raw internal title key instead of the readable name the shop list shows. The message should read like "Abbot: the purchase did not go through." A failed purchase must also leave the item locked, keep its Buy button usable for another try, and not mark the DLC as installed. Players need to see which item failed, and the failure must not unlock anything.

In the purchase-failure path in GameManager, the popup message is built from storeItemTitle plus the localized CARC_ERROR_MAIN_MENU_POPUP_CANNOT_DOWNLOAD_DLC explanation. The explanation already goes through LocalizationUtil.LocalizeString with the Error_msg section, but storeItemTitle is just GetItemMobile(aNewContent).TitleKey, the untranslated key. So the popup starts with a key while the shop list shows the proper "Abbot". I will pass the title key through LocalizeString as well, using the UI_HUD section. That section is probably where shop item titles are kept, since the list shows readable names, but I still need to confirm the key resolves there. Fixing it where the message is assembled is the smallest change. The alternative is to have the store data return localized titles, but TitleKey is probably used as a key elsewhere, so changing what it returns is riskier.

The test has to reach this path from the UI. The shop probably needs a connection first. So the test opens a loopback listener on port 9933, tolerating a SocketException if something already listens there. It then polls ConnectionManager.Instance.Connected, because that check runs on a thread. Next it opens the shop and asserts that Abbot, River, Inns and Cathedrals, Traders and Builders, and Princess and Dragon appear as item titles, with Abbot selected in the info panel.

After clicking Buy, it polls until GenericPopup(Clone) appears and asserts the exact message text, then dismisses the popup. Last, it checks that the failure left nothing unlocked: DataIAPStore.IsBuy(Abbot) is false, the Buy line is not marked "(not interactable)", IsDlcInstalled is false, and SteamManager is not initialized. The listener stops in a finally block.